The tunnel section run breaks for users whose system culture uses a comma as the decimal separator, such as Turkish. A tolerance or interval typed as "1.5" is read as 15 or rejected, so grouping and sampling go wrong. Decimal input should be read the same way under any culture, and a test should cover this.

The form code parses textBox1 with Convert.ToDouble or double.TryParse and no culture argument. Under tr-TR the period is the group separator, so "1.5" probably becomes 15 or fails to parse. In one path a failed parse makes the run end quietly. The fix belongs in the form code: replace any comma with a period and parse with the invariant culture, so "1,5" and "1.5" both give 1.5. A side effect is that a value typed with a thousands comma would be misread, but the tolerances and intervals here are small. A rule of parsing in the current culture and then in invariant would be less predictable.

For the test, I switch the thread's CurrentCulture to tr-TR around the HostSession.Type call. I set textBox1 to "1.5" before clicking button1, then restore the saved culture afterwards. The current assertions on "2 kesit, " and on ortKMs of 1010.035 and 1020.035 then act as the check. If the tolerance were misread, the grouping would probably differ and these values would change.